On Mono, the recommended working point label in the SAW instrument view keeps showing a stale value. It should show the current value for the displayed sensor, so that the operator reads the right working point while diagnostics arrive.

Today ObjHTR_EvtSensorDiagnostic only updates the last-reception time and then, for the selected sensor, possibly refreshes the chart. LblRecWorkPointVal is data-bound to the row of the sensor being shown. On .NET a change to that row is pushed to the label through the binding. Mono's binding does not push it, so the label keeps the value it had when the binding was set up. The diagnostic handler is a natural place to re-read it, because diagnostics arrive regularly and the working point probably changes around them. So on each diagnostic I call ReadValue on the label's first binding, DataBindings(0).

I do this ahead of the selected-sensor check on purpose. ReadValue is cheap, and the bound row is whatever sensor is shown, so there is no need to match e_.SAWSensorID. The call assumes the label has exactly the one binding, at index 0. It also assumes the binding exists by the time diagnostics start; that still needs a look against where the binding is created. This fits the other Mono workarounds being made, which deal with CancelEdit, Delete-key handling and child drawing.

A test should change the working point in the shown sensor's row, raise a diagnostic, and check that the label shows the new value.